The state dump prints each enabled camera only by name and position. When the garage camera is moved and turned after pressing Start, the dump cannot show which way it points. Add each camera's facing direction to the dump so that tests and people reading it can see where the view is aimed.

Right now the dump lists every enabled, active Camera with its name and the text from At(c.transform), and nothing else. The new garage tests watch the camera after Start, when GarageCamera re-parents to its container and moves closer. Position alone does not tell me whether the view turned toward the car. That makes it hard to read a dump and tell a moving camera from a misaimed one.

The smallest fix is to append " facing " and the transform's eulerAngles to each camera entry. Euler angles are a readable and compact way to show rotation. A forward vector or a quaternion would be harder to read at a glance. The default Vector3 formatting is culture-dependent, unlike the invariant formatting used for the sliders, so that may still need a look. A test that depends on this text should pin down the camera name, its position, and the "facing" part with angles in a stable form.